When a user picks a second audio track from the audio menu and then picks a subtitle, the audio menu no longer marks the chosen track. Anything that asks the channel for its audio stream gets the first audio stream instead. The engine is really playing the track the user picked, so the menu and the app disagree with what is heard. The channel's reported audio stream should be the one the engine is playing, with the first audio stream used only when that cannot be found.

Today `Channel.slowGetAudioIndex` returns the index in `m_LngStreams` of the first stream whose type is `EStreamTypes.Audio`. It never looks at which audio stream the engine is actually playing. Choosing audio stream 2 does reach the engine, and the engine keeps that choice in its channel record. Code that later rebuilds state from the channel, probably the subtitle path and the menu's "current" marker, asks this method and gets stream 0 back. So after a subtitle pick, the audio mark falls back to the first track.

The engine record already holds the answer. Its layout, documented in the class summary up to the streams, puts a u16 audio PID at offset 1270, after the 32 streams of 13 bytes that start at 854. That PID is what AV_SetChannelSubStream sets. I'll read `Module1.Engine_GetCurrentChannel(0)` and trust the PID only if the record's ChannelID at offset 12 matches `m_ID` through `CompareIDes`. The engine holds only its current channel, so for any other channel, or when it returns null, the PID is meaningless and I use -1. Then I look for an audio stream with that `m_Pid`. If none matches, for example a stale PID or a PID of 0, I keep the old first-audio result, so callers still get -1 when there is no audio at all. Keeping a separate "chosen audio" field in `Channel` would be a second copy that could drift from the engine, which is why I read the engine's own record. The method needs `unsafe`, and I add an `AudioPidOffset` constant next to the others.

The test should build a channel with two audio streams and one subtitle, set it as the engine's channel, and pick audio index 1 and then the subtitle. It should then check that the audio menu's current index is 1 and that `slowGetAudioIndex` also returns 1.